When an aircraft model fails to load while a battle is starting, for example a carrier whose plane models are not present, the error is only logged. The battle never starts, nothing appears on screen, and the player is stuck. Instead, the player should see the usual asset load error popup, and closing it should try loading the aircraft models again. Once the models become available, that retry should succeed and the battle should start normally. No load failure should leave the game silently frozen.

Today LoadAirPlaneModel chains four subscriptions for each model index: air high, air low, ground high, ground low. Every error handler only calls VELBEVEX.LHDebug.Log. As the existing comment admits, a failure stops the chain, so the done flag is never set and the completion callback never fires. The battle waits forever. The project already has PopupWindowManager.AssetLoadError, which takes a message and a close action. So in each of the four error handlers I keep the log and also raise that popup, with LoadAirPlaneModel as the close action. I prefer this to skipping the failed model or inventing a fallback, because the battle needs these prefabs and retrying is what the popup exists for.

Retrying creates a problem. If the air models load and the ground load fails, the air entry for modelIndex is already in airplaneAirPrefabsDictionary. On retry, Add would throw. I will switch that line to an indexer assignment so the retry replaces the entry. airplaneGroundPrefabsDictionary.Add only runs after the last ground load succeeds, so a failure can never leave a ground entry behind. I still need to check that LoadAirPlaneModel starts again at planeModelCurrentIndex and builds a fresh prefab list, so a retry does not restart from the first model or add to stale lists. If loading fails again, the popup simply appears again, which is acceptable.

A test should use a carrier whose aircraft models are missing. It should check that the error popup appears with its asset-load-error text and that no BattleUIManager exists yet. Then it should make the models available, tap the popup's OK button, and confirm that the battle starts and plays through to its result.